The app manager still carries several near-duplicate list-item controls. There are separate "Big2" and "Small2" variants next to the base item types. Code paths such as the update-queue check handle them separately, which keeps the project hard to build and maintain. The app lists should use one consolidated item type for each size, with unchanged behaviour.

In this file, list_appListItemBig2 is declared as a list of AppListItemBig2. When NewAppManager is "2" or MainWindowPostfix is "4", the update-queue loop walks that list and checks whether update_queue contains each item's appId. Elsewhere the variant types are being folded together. AppListItemBig2 and AppListItemBig become AppListItem, AppListItemSmall2 becomes AppListItemSmall, and AppList3 becomes AppList. Once that happens this file no longer compiles, because it still names AppListItemBig2. So I retype the list and the loop variable to AppListItem.

I keep the field name list_appListItemBig2 rather than renaming it. Other code, such as the loading path that adds new items, still refers to it by that name. Renaming it would widen the change with no effect on behaviour.

AppListItem needs to expose appId, and probably the other members these loops use, such as image_arrow and appTag. I still need to check that. A test should confirm that queued updates still match items by appId when MainWindowPostfix is "4".